Several local variable names in the SQL Server connection engine do not describe what they hold. A command that reads or sets the row count is called `opencursorcommand`, and an array of line separators is called `lineMessages`. These names mislead anyone reading the code. They should be renamed to say what the values actually are, and behaviour must not change.

The row-count property has a getter and a setter. The getter runs "select @@rowcount" through a SqlCommand and the setter runs "set rowcount {0}". Both name that command `opencursorcommand`, yet neither opens a cursor, so the name probably came from copying nearby code. In the message-parsing method, the array holding "\n" is passed to Split, which makes it a set of separators, not messages. I'm renaming these to `command` and `lineSeparators`. Related files are getting the same treatment, where loop variables named `alist` become `connection` or `query`.

These are purely local renames. The SQL text, the casts, the `using` disposal and the split options all stay the same, and no public name changes, so no callers are affected. The scopes are small, so I only need to check that every use within each `using` block and the Split call is renamed consistently. There's no new behaviour to test. A build, plus any existing tests for the row-count property and the execution-time parsing, should confirm nothing changed.